Uploading a report file through the document API client gives callers an untyped object back. Whoever calls it has to cast or dig into the result by hand to learn what the server said about the upload. The upload call should return a proper strongly typed response describing the result, as other API client methods are being tightened now. That way callers get compile-time checking and clear access to the response fields.

Right now UploadReportFile in the document API service returns Task<object>. It calls PostAsJSon<object, ProgressIndicator> against api/v1/DocumentAPI/UploadReportFile, passing reportId and filePath as query string values. The JSON body therefore deserializes into a loose object, and any caller that wants fields has to cast or reflect. Neighbouring services are getting the same cleanup. GetCrewMemberFromHistory, GetRatingFindingList, CanPublishOptimiser and GetClientUnderfundingDetail are moving from object or wrong types to the real model types. This method should follow suit.

The fix is to type the response as ShipsureReportUploadResponse from the EvraTo.Framework.Common.Model.ReportMaintainer namespace. I need to change the generic argument on PostAsJSon and the return type, and add the using. The URL, query parameters, progress indicator and cancellation token stay as they are. The interface declaration for UploadReportFile must change in step, or the class no longer implements it. Callers that currently handle the result as object probably need updating to use the typed fields, and I still need to look at each one. I should check that the model's property names match the JSON the server returns, since a mismatch would quietly leave fields at their default values. A test should pin down that a sample server payload deserializes into ShipsureReportUploadResponse with its fields filled in.